The cub "play" reminder fires on the wrong schedule. It first appears after the repeat interval and then repeats at the first-delay interval. It should first fire after the first delay and then repeat at the repeat interval, so players get the intended spacing.

When the notifications for the cubs are built, the play reminder calls ScheduleNotification with the title, the description and then two timing values. The parameter order is delay first, then interval. The call passes playNoticeRepeatTime as the delay and playFirstDelay as the interval, which is backwards. The comment next to it records the resulting behaviour: first fire after 12 h, then repeat every 24 h. The values behind the field names are meant to give the reverse, a first fire after 24 h and a repeat every 12 h.

I fix this by passing the arguments in the order the names describe. I could instead swap the values stored in the two fields, but then each name would describe the wrong timing, and any other code that reads them would break. I also rewrite the comment so it states the corrected timings. The choice between the one-cub and many-cubs description key does not change. A test should check that the scheduled play notification gets playFirstDelay as its delay and playNoticeRepeatTime as its interval. Other calls to ScheduleNotification should probably be checked for the same mix-up.